Multi-file containers do not survive a save and reload. An embedded file saved with its own scrambling comes back with wrong data, and the main file picks up the embedded file's scrambling settings. An embedded file that has only fields set, with no data, does not save properly. Parsing a second container into an object that already holds one can fail. Loading a missing file still tries to read fields from data that is not there. The path constructor quietly ignores load errors. Each of these should work, or report its error, so that containers round-trip reliably.

The scrambling record for an embedded file is parsed in ProcessRawData, but the two values read go into the outer object's m_nScramblingMethod and m_nScramblingData instead of the embedded object that GetDataFromIndex just returned. So the embedded file loses its method and the container takes it on. The DATA record for an embedded file then calls SetData on the stored bytes. Those bytes are already in their stored form, and SetData scrambles them again with the method just read. The main DATA record keeps its bytes as they are, so I will do the same here and assign m_arrDataArea directly before InitialiseUnscrambledData runs. With both fixes, an SSET-scrambled embedded map should come back byte for byte through GetData(1).

On the save side, the embedded branch always writes the ADD_DATA_LENGTH, checksum, hash and data records. If an embedded file was made only to hold fields, for example through SetBluefinSerial(…, 1), there is no data, and m_nDataSize is probably still UInt32.MaxValue. Writing it out would give a bogus length and a null data area. The main file writes these records only when a size is known, so I will use the same guard on m_nDataSize != UInt32.MaxValue instead of inventing a separate test on the array. The file name and other field records still follow. There is also a SetCRCChecksum(0) call on each embedded object before it is serialised. That probably overwrites the checksum the embedded object holds, which is the value later written in its checksum record, so I will drop it. I still need to confirm that nothing else depends on that reset.

ProcessRawData begins with ResetData. Parsing a second container into an object that already holds one goes wrong, so ResetData probably leaves some state behind that InitData clears, perhaps the embedded list or the data fields. I need to check what InitData sets up and make sure that starting from a fresh state is what a parse should mean. A full reinitialisation is simpler to reason about than trying to patch ResetData for this case.

LoadDataFromFile calls UpdateFieldsFromData even after a read has failed and m_arrDataArea is null. I will call it only when data actually arrived, so a missing file returns its error and leaves GetData() null. The indexed branch throws away the embedded object's return value, so an error there never reaches the caller. I will return it.

The path constructor calls LoadFile and ignores the string it returns. A corrupt or unreadable file still produces what looks like a valid object. A constructor cannot return a status, so I will throw an IOException that carries LoadFile's message, and document that. Callers that use this constructor probably need a look, in case any of them relied on it never throwing.

The tests should pin down several things. An SSET-scrambled embedded file loaded into index 1 must round-trip its bytes, and the container and embedded file must each report their own file type. An embedded file with only a serial set must save and reload with the serial intact and null data. A second scrambled container parsed into an already loaded object must yield the new data. Loading a missing file must leave no data. A file with a flipped checksum byte must make the constructor throw.